When a SerializedDictionary is rebuilt from its saved key and value lists, one duplicate key or one key without a value makes every entry below that index go missing from the lookup. Those entries are still in the lists. A single bad entry should be skipped, and all other valid entries should stay reachable.

Right now startLud builds a fresh _lud and trims surplus values. It then walks the parallel lists from the last index down, adding each keys/values pair inside a try. When Add throws, the catch uses break, and that ends the whole loop. A duplicate key throws, and so does a key whose value index is out of range. Either one means every lower-index entry never reaches the lookup, even though it is still in the lists. The doc comment describes this as the intended behavior, so it has to be reworded too.

Changing break to continue is the smallest fix. The walk order stays the same, so the highest-index copy of a duplicated key still wins, and only the entry that fails is dropped. I'm not rejecting duplicates up front with a ContainsKey check, because the catch already covers missing values as well. A test should put a duplicate key in the middle of the lists and check that the entries below it can still be looked up. It should also check that the later copy's value is the one kept.